In the filter settings colour cell, typing a hex value updates only the preview swatch. The filter never receives the new colour. Setting the field value programmatically has the same gap, so undo/redo does not restore the colour. Typed and restored values should behave like a pick from the colour picker: stored in the description and reported to the parent. The cell should also take part in undo/redo.

Right now `onInputChanged` parses the hex text into `mRetColor`, sets `preview.color` and writes the normalised hex back into `hexField`. It stops there. Only the colour-picker callback writes `mDescription.currentColorValue` and calls `mParent.dataChanged(mDescription, mFilterName)`. `SetFieldValue` only assigns `hexField.text`, so the stored colour changes only if the input handler happens to fire afterwards. That makes the described value and the rendered filter drift apart from what the cell displays.

I'll make `onInputChanged` store the colour and call `dataChanged`, just like the picker path. Then I'll have `SetFieldValue` call `onInputChanged` directly instead of relying on a text-change event. Both entry points then end up in the same state, and the stale comments describing the old picker-only behaviour go away. The cell's initialisation also needs to call `InitializeUndoRedoListeners`, which probably lives in `BaseFilterSettingsCell`, and I need to check what it expects.

One risk is re-entrancy. If an undo/redo listener records a step on every `dataChanged`, then restoring a value through `SetFieldValue` could push a new entry. It's also worth checking that writing `hexField.text` inside the handler doesn't fire it again.

Tests should cover three things. Typing a hex updates `currentColorValue` and notifies the parent once. `SetFieldValue` with a hex string does the same. An undo returns the previous colour without adding a spurious history entry.